The Save methods in the game settings item editors copy deconstructed loop values into redundant locals such as position, columnValue and newValue before using them. This clutters the code and hides intent. The code should read cleanly with meaningful names and behave exactly as it does now.

Save in this points editor iterates Items and deconstructs each entry into key and value. It then copies key into position, column into columnValue and val into newValue. The copies add nothing: each alias is used only in place of its source, and nothing is reassigned. I can name the deconstruction variables position, column and newValue directly and use them in the PointsSystem lookups. The ContainsKey check, the Add with 0 and the assignment to Positions all keep their order and their arguments. The BestLap branch is not touched.

The same pattern sits in the AI engine supplier editor's Save, where key is copied into rank. That one should change the same way. The setup code in these editors uses vague names like ints and forApply, so I'll rename those to input and points while I'm there. Nothing here changes behaviour, so a test only needs to confirm that saved positions, including a new position defaulting before assignment, end up with the same values as before.